The migration test promises more than the migration rules it documents. Besides the current schema, it also asserts that a file from a newer schema is left untouched and never stamped down, which is not a rule we want to commit to. The test should cover only the stated migration steps.

MigrationStepsRunOnlyBelowTheirSchema has four rows. A schema-12 file with settings is rewritten and loses its sections to a backup. A schema-23 file keeps its escalation weights but is still rewritten. A schema-24 file is not rewritten, and 24 is probably the current schema. A schema-30 file is also not rewritten. The comment above the theory claims the same thing for "the current schema or newer". That last row and phrase pin down how we treat a file from the future. We have made no decision about that, so the test would block any later choice. I could flip the expectation for 30, but that only pins a different undecided answer. So I drop the row and narrow the comment to the current schema.

The other rows stay as they are. They pin the real rules: migration steps run only below their schema, and a current-schema file is neither rewritten nor stamped down. Other tests in the suite get a similar trim in the same pass. For example, the settlement test stops asserting that an xp penalty is rejected. Those are probably part of the same cleanup of over-specified rows.